In ManageGUI's setup, the shared semi-transparent grey used to tint the on-screen left, right, steer and brake pads is held in a local variable with an unclear name. It should have a name that says what it is for, so readers understand it without tracing its uses.

In setup, after finding the pause menu, the code builds one Color of mid grey (0.5 on each channel) with alpha 100/255. It stores it in a local called myC and assigns it to guiLeftPad, guiRightPad, guiSteerPad and guiBreak, then calls SetControlRect. The name myC says nothing about what the color is. I'll rename it to padColor, since it is the tint shared by the touch pads. Inlining a new Color per pad would repeat the literal four times and risk the values drifting apart. A class-level field or constant would go beyond what this setup needs.

This is a pure rename. The color values, the four assignments and the call to SetControlRect stay as they are, so behaviour does not change. The variable is local, so nothing outside this method refers to it. A test is hardly needed. At most, one could check that each pad's color is still grey at 0.5 with alpha 100/255 after setup.